The IMU-to-vehicle axis conversion can only be used one vector at a time, through a remapping of X, Y and Z components. Other code that needs the same orientation cannot reuse it, for example to rotate covariance matrices, compose it with other rotations or invert it, and would have to duplicate the mounting-face and device-face logic. The conversion should also be available as a single 3×3 matrix built from the same two settings. Converting a vector must give exactly the same results as today for every combination of mounting face and device face.

Right now `Convert` switches on `MountingFace` to permute and negate the components of the input into an intermediate vector. It then switches on `DeviceFace` to apply a further rotation about Z. The mapping is only implicit in those constructor calls. No other code can ask what rotation is in effect, so anything needing it as a matrix would have to re-derive both switches. That kind of copy can drift out of step with this one.

I plan to make the matrix the primary definition and have `Convert` simply multiply it by the vector. Keeping both the component switch and a separate matrix would give two sources of truth. I'll add a public `DimensionConversionMatrix` property that first builds the mounting matrix and then left-multiplies it by the device-face matrix. Applied to v, the product is device·(mounting·v), which keeps the old order: mounting first, then device face. Each matrix is just the old component expression written as rows. For example, Ceiling's (−X, Y, −Z) becomes diag(−1, 1, −1), and device Right's (Y, −X, Z) has rows (0,1,0), (−1,0,0), (0,0,1). Fallthrough cases stay as before: mounting falls back to identity and device face to no extra rotation, so Top with the default mounting stays identity. I'm computing the matrix on each get rather than caching it, because both faces are settable properties and a cache would need invalidation. It's only nine numbers.

One thing I still need to confirm is that the `Matrix3` constructor takes its nine values in row-major order. If it were column-major, every off-diagonal entry would be transposed and Back/Front, Right/Left would quietly swap. I also need to check that `Matrix3.Identity` exists and that `Matrix3 * Matrix3` and `Matrix3 * Vector3` operators are defined with the usual meaning. Every matrix here should be a proper rotation with determinant +1, which is a useful sanity check. I'll also look for callers elsewhere that might want to switch to the matrix, though none have to change.

A test should go through every mounting face crossed with every device face. For each pair it should check that `Convert` on a vector with distinct, non-symmetric components (say 1, 2, 3) gives the same result as the old component formulas. It should also assert that the matrix is orthonormal with determinant 1, and that the identity case returns the input unchanged.